The doc comments on the ticket's void and reopen operations still carry internal tracker tags like "OD-T21" and "OD-T22". Related POS code carries "Issue #NNN" references in the same way. These tags mean nothing to a reader of the code. Strip them so the comments describe behaviour in plain terms, and leave the behaviour unchanged.

The XML summary on the Ticket void method starts with "Void a ticket entirely. OD-T21." The summary on Reopen carries "OD-T22." ahead of the sentence about the required reason. These are decision or tracker codes, not behaviour. A reader can't act on them, and they go stale once the tracker moves on. The rest of each comment already explains the rules: void is rejected when payments sum above zero, when there is no reason, or when the ticket is already voided, and it resets totals to zero. Reopen needs a reason for the audit trail. So I only drop the tags and keep that prose word for word.

I could reword the comments more broadly, but that risks changing documented rules by accident, so I keep to the tags. The same cleanup is going through TicketVoider, where "Issue #256/#365/#354/#363/#244/#255" prefixes come off its comments. Other files probably need the same treatment. No code or signatures change, so no test needs to change. The build should just still compile.